The stage screen no longer builds because its two OK-only message boxes (string 186, shown while the main scene is locked, and string 187) use a button-type name that the message box enum does not have. Other screens spell the same value differently. The stage screen should compile again and still show a box with a single OK button.

CStageUI passes _MsgBoxUI.EBTNTYPE.Ok to _DEF.CreateMsgBox. The enum only defines OKCANCEL, OK and CANCEL, so that reference cannot resolve. The same mismatch appears elsewhere, with EBTN_OK in ScTitleUI and BTN_OK in CResultContinueDlg. I will use the uppercase OK spelling everywhere. The typed CreateMsgBox overload casts the enum to int and sets bOkOnly only when the value equals OK (1). With OK, CMsgBoxDlg hides BtnOk and BtnCancel and shows only BtnOkOnly, which is what these two notices need. I could call the int overload with 1 or borrow an EMSGBOXTYPE value, but the named enum member says what it means and matches the other call sites.

Because a delegate is passed, the dialog hands the clicked GameObject straight to ClickMsgBoxUpdate or ClickMsgBox and does not close itself. Those handlers have to destroy m_MsgBox1 themselves, and the first one probably also needs to unlock the scroll that was locked before the box opened. I still need to check both. A test should confirm that each box shows only the OK-only button and that clicking it reaches the right handler.